After logging in and restarting, the app opens the Customer or Shop shell, but pressing back there does not give a clear way to leave the app. Back at a shell's top level should ask whether to quit, and answering Yes should close the app with "The app closes."

On start with no saved session, the phone shows "== Login". After a login, a restart opens the shell matching the saved type. For a customer that is the tab bar "Tabs: [Home] | Order | Cart | Wallet | Profile | Out", and for a shop it is "Tabs: [Home] | Products | Orders | Transactions | Logout". What back does at that root is probably unhandled or falls through to something unhelpful. Going back to login would be wrong, because the session is saved and the next restart would land in the shell anyway. So I want back at the shell root to ask for confirmation, with Yes ending the app. Both shell types need it, so the handling probably belongs somewhere they share rather than in each one.

The customer shell seems to put up a dialog after restart that needs "tap OK" first. Back should reach the quit prompt only once that dialog is gone, so the test taps OK before backing out. The existing test can carry this. After each restart it should send back, answer Yes, and assert "The app closes." for both the Customer and Shop phones.